The Broker script class is out of step with the DrasaDex interfaces it drives, and it does not build or behave as intended. It refers to order-action, commission-method and commission-reference enum members by names those enums do not have. It tests whether a tradeplan's symbol has an open position, and whether an order was already collected, through indexers rather than a real membership check. Several "OT not started" guards also test the wrong delegate. Broker should compile against the current enums, and the Sell calls should send the short-sell action. Each guard should stop exactly when the call it protects cannot be made.

Today Broker imports all of DrasaDex.IOrder so it can write enuOrderAction unqualified. The Sell overloads pass enuOrderAction.enuShort to mdelExecuteTradePlan. AddAccount sets commissions with enuCalculationMethod.Net and .Gross and with enuCommissionReference.SharesTraded. None of these member names match what the enums now expose. The related OrderObject side flags are moving to enuBuy, enuSell and the like, so the order-action enum uses the enu-prefixed form. The names I need here are enuSellShort, enuCalculationMethodNet, enuCalculationMethodPercent and enuShareContract.

I want only the enum, not every member of IOrder in scope, so I will import enuOrderAction as an alias for DrasaDex.IOrder.enuOrderAction. Bringing the whole interface in probably risks name clashes with Broker's own members. The alias keeps every existing enuOrderAction reference in the file resolving without qualifying each call site. Other unqualified uses of IOrder members in the file would stop resolving, so I still need to look for any. The non-net branch in AddAccount moves to enuCalculationMethodPercent. I should check in the enum that this is the right choice for the non-net case, because the comment there says every calculation type copies the stock method. Funds, futures, incremental and max commissions all follow whatever the stock method gets.

The guards have a separate problem. The default-account-name getter bails out when mdelBrokerName is Nothing, but it goes on to use the account-name delegate. AddAccount and DeleteAccount both check mdelResetAccount. So with OT started, one delegate can be set while the one actually invoked is Nothing, and the guard lets the call through to Invoke on a Nothing delegate. Each guard should test its own delegate: mdelAccountName, mdelAddAccount and mdelDeleteAccount. The logged messages and the return values ("" and False) stay as they are.

In the tradeplan loop, the code uses tPC.Item(symbol, country) as the If condition to decide whether to call GetPositionObject. The order collection does the same with Not tOrders.Item(...) to keep only the first order per symbol and country pair. Item is an indexer that fetches an entry. It does not answer whether one exists, so using it as a Boolean is at best a conversion of whatever object comes back. For a missing key it may throw. I will switch both to Contains with the same two arguments. The tradeplan branch then chooses between fetching the position and the no-position path. The order loop keeps the first order for a pair and skips later ones, as its comment describes.

Edge cases to keep in mind: a completed tradeplan never reaches the Contains check. Symbol and country are passed as stored on the tradeplan or order, not upper-cased, so whether Contains matches case-insensitively is worth a look. The two Sell overloads with a share count pass False and nShares. The two without a count pass True and 0, which takes the quantity from the tradeplan. Only the action value changes there, and the comment above the first overload should name enuSellShort too.

A test should check that every Sell overload hands enuSellShort to the execute delegate. It should also check that each guard returns early when its own delegate is Nothing, even if the others are set. AddAccount should store enuCalculationMethodNet or enuCalculationMethodPercent according to bCommissionMethodNet, with enuShareContract for both references. The Tradeplans collection should take the position path only when the position collection holds the pair. Collecting orders should yield one entry per symbol and country pair.